The attribute-lookup routine in the audit code tracks its result in a local flag named `ornamentFound`. The method is generic: it checks any attribute against an FTable reference, not only ornaments, so the name misleads readers. Rename the flag so the code reads correctly for every kind of attribute, with no change in behaviour.

The method takes `attributeToCheck`, `ftableReference`, `dbId` and `attributesRecordName`, and it works in two passes. First it finds the matching text and sets the flag when it does. If the flag is still false after that, it returns false. Otherwise it resets the flag and walks `myFInfos`, looking for an attribute whose `Text` contains `attributeToCheck`. When it finds one, it sets the flag, overwrites `attributeToCheck`, breaks out of both loops and returns the flag. Nothing in that logic is specific to ornaments, so calling the flag `ornamentFound` probably comes from an earlier, narrower use.

I'm choosing a plain rename to `found` over restructuring, for example splitting the two passes into separate helpers. The goal is readability with no behaviour change, so I'll rename every read, write, reset and the return, and touch nothing else. The local doesn't escape the method, so no callers are affected. Other files may have similar leftover naming that still needs a look. Any tests covering the early false return or the second-pass match should pass unchanged.